The load and save paths of DelimitedConfigurationProvider name their locals text1, text2, text2Decoded and encodedText2. These names say nothing about what the values hold, so the key/value parsing and writing is harder to read and review than it should be. The locals should be named for what they are. File format and behaviour must stay exactly as they are.

On load, each line that splits into exactly two parts takes the first part as the key and the second as a base64-encoded value. The value is decoded with Convert.FromBase64String and _fileEncoding, then added through Data.Add. On save, each (key, value) pair is checked, and when the value is not empty or whitespace it is trimmed, encoded to base64, and written as the trimmed key, SplitCharacter, and the encoded value. The logic is fine. The trouble is the names: text1, text2, text2Decoded and encodedText2 make a reader map them back to "key" and "value" in their head, and the comments already describe them that way. I'll rename them to key, encodedValue and value on the load side, and to key, value and encodedValue on the save side. That mirrors the comments and keeps the two paths symmetric.

This is purely a rename of locals and deconstruction variables, so behaviour is unchanged. Invalid base64 still throws, duplicate keys still make Data.Add throw, and whitespace-only values are still skipped and so absent after reload. I won't touch those behaviours here, because this change is about readability only. Nothing outside the method refers to these locals, so nothing else needs to change. Existing round-trip tests (save then load yields the same trimmed keys and values) should keep passing unchanged. That is the check I'd lean on.